The routines that save a planned expense (DepensePrevue) and a loan (Pret) to XML build each child element in a local variable whose name has nothing to do with the element it holds. For example, a variable called `date` holds CountByYears and one called `pdf` holds NomCompte or NbMensualitesPayees. A comment even warns that the names do not match. This makes the append order hard to check and easy to break when someone edits these methods. The variables should say what they hold, and the XML written to disk must stay exactly the same.

Both writers follow the same pattern. They select the root node, create one element per field, set its InnerText from the object, and append the elements under a new DepensePrevue or Pret node. The element names and the append order are what the readers rely on. The comments tie the order to ReadDepensesPrevues and to the read indexes in ReadAllPrets, with DatePret at index 7. The local variable names look copied from some other writer: nomT, montantV, valeurA, nomCompte, date, date2, pdf, date3. In the expense writer, `nomCompte` holds CurrentAmount while `pdf` holds the account name. You have to look up each variable to know which element is being appended where.

The fix is a rename and nothing more. Each variable takes the name of its element in camelCase: nomDepense, dateFirstTime, expectedAmount, currentAmount, countByYears, lastSpending and nomCompte for the expense, and nomPret through datePret for the loan. Once the names match, the AppendChild sequence reads as a plain list of the fields in file order. I can then drop the part of the comment that apologises for the mismatch, and keep the part that says element name and order are what matter. I don't change the element strings, even where they differ from the property names. MontantEmprunte is filled from pret.MontantEmprunt, and NomCompte from depense.AccountName. Renaming those would change the file format and break existing saved data.

I considered pulling the repeated create, set and append steps into a small helper, or writing the element list as a table. That would be a larger change to methods the readers depend on by position. It would also hide the one-to-one match between each element and its read index, which the comments point to. A straight rename keeps the structure the same and is easy to check.

The trap is the expense writer's append sequence. In the current code, `nomCompte` is appended fourth and holds CurrentAmount, and the account element sits in `pdf`, appended last. After the rename, the name `nomCompte` holds the NomCompte element and must be appended last, with `currentAmount` appended fourth. If I rename the declarations but leave an old append call in place, the code still compiles. It would then write the account name in the fourth position and silently reorder the file. So I rewrite the whole append block, not just the declarations, and check that the order is still NomDepense, DateFirstTime, ExpectedAmount, CurrentAmount, CountByYears, LastSpending, NomCompte. For the loan, the order is still NomPret, MontantEmprunte, Mensualite, DureeNbMois, EnCours, MontantVerse, NbMensualitesPayees, DatePret.

Nothing else should need to change, because every variable is local to its method. I should still search the file for other writers that use the same copied names. If they exist, they probably deserve the same cleanup later. This change keeps to these two methods.

A test should fix the output, not the names. It should save a planned expense and a loan with distinct values in every field, then check that the child elements appear in the expected order with the expected names. It should also check that each value ends up under the right element, for example the account name under NomCompte rather than CurrentAmount. A round trip through the matching reader should give back the same objects. The best check is comparing the produced XML with what the current code produces for the same input.